The Twin Launcher upgrade sometimes sends one extra zombie along with a launch. That extra zombie should be easy to tell apart in flight, because it is meant to trail a separate derived rocket effect. Today every launched zombie plays the same rocket trail, so the bonus throw looks like an ordinary one. Make a zombie flying as a Twin Launcher extra show the derived trail, and make normal launches keep the usual one.

Right now the launch state keeps one trail object. On the first Enter it instantiates ZomRocketFX, parents it to the zombie, and from then on plays it on Enter and stops it on Exit. The zombie now carries IsDerived, which Launch sets before switching to the Launch state. So the launch state can pick ZomDeriveRocketFX or ZomRocketFX at Enter. The catch is that the same zombie can fly as a normal throw one time and as a derived throw another time, probably across stages. A single cached field would either hold the wrong effect or force a fresh instance on every flight. I'd rather not destroy and recreate effects each time, and I also don't want to spawn both effects up front for every zombie. So I'll keep a small map from prefab to that zombie's lazily created copy, and remember which copy is playing in a separate field. Exit then stops exactly the one that Enter started, even if IsDerived changes later.

Exit relies on Enter having run first, which was already true of the old field. A test should force the derive chance to 1 and touch-launch once. It should then see two zombies in the Launch state, one with IsDerived true and one false, and the launch achievement should count both. Checking which trail is visible is harder to pin down, so that probably stays manual.